In the panel tests, a dialog that shows a message box of its own while being answered, and then closes, can be mistaken for a new window when it is briefly visible again. It then takes the next queued answer or is cancelled, and the test fails for no real reason. Each dialog that has been answered should stay recognised until it closes, and answered dialogs should get more time to close.

Guard runs on the 50 ms timer and picks the last visible modal form. Today it remembers only one answered form, plus a single waited counter. Once that form is answered, a message box it opens becomes the modal form. Guard treats the message box as new, overwrites answered with it and resets waited. When the message box goes away, the original dialog shows again for a tick while it closes. By then it is no longer the remembered form. So it either takes an answer meant for a later window, or it gets cancelled with unexpected set when the queue is empty.

I'll replace the single field and shared counter with a dictionary from each answered form to the ticks it has stayed open. That way every answered window keeps its own count and stays recognised, however many other windows were answered after it. Forms are never taken out of the dictionary. That seems fine, because one harness lasts for one test. I'm also raising the limit from 40 to 100 ticks so slower closes are not flagged. A form past the limit is still cancelled and reported.

A test should pin this down. A dialog's reply should open a message box, which is answered too, and then close the dialog. That should consume exactly two answers and leave unexpected null.